For a discrete frequency ramp, the lowest frequency of an oscillation step is worked out only from the Hz list, even when the user entered the list as angular frequencies. As a result, the minimum-frequency result can disagree with GetMinFrequency for the same step, or be wrong outright when the Hz list is stale or empty. Both places that compute this lowest discrete frequency should read the list the user actually entered and return the value in Hz, so the two agree.

Two Discrete branches compute a lowest frequency today, and both read only the Hz scalar. The first takes DiscreteFrequenciesScalarId with Step.GetParameterCount and Step.GetParameter. Its own comment admits it can differ from GetMinFrequency. The second reads RheologyScalarIds.ProcedureDiscreteFrequencies straight from step.ScalarPool. When the frequency type is angular, the user's values live in the angular list, so both branches scan a list that may not reflect the entry.

In the first branch the class already has GetActualFrequencyCount(FullDecade.No) and GetDiscreteFrequency(i), which I expect hide the choice of list and the conversion to Hz. Reusing them keeps this branch consistent with GetMinFrequency instead of duplicating the type check, though it is worth confirming that FullDecade.No gives the plain entered count. The second branch works on a raw step's ScalarPool, so those instance helpers probably aren't usable there. In that branch I read ProcedureFrequencyType as a SuperValue. Anything other than FrequencyType.Frequency is treated as angular, which selects ProcedureDiscreteAngularFrequencies, and each value is converted with ArInstrumentConversion.AngularFrequencyToFrequency. The seeding of lowest by the first entry stays as it is, so lists that sit entirely above 1.0 still aren't clamped.

An empty list leaves lowest at whatever it held before the loop in both paths, the same as now. Tests should cover an angular-typed step with distinct Hz and angular lists and expect the converted angular minimum. They should also check that a Hz-typed step is unchanged and that both code paths return the same value for the same step.